Across the cutscene and gameplay scripts, lambdas and nulls passed to methods are wrapped in explicit casts such as (UnityAction)(() => …), (byte[])null and (Material)null. These casts are noisy, make the code hard to read, and should go wherever the compiler can infer the type anyway.

This scene routine passes a callback to Player.Instance.SetFullPath and puts a lambda into a List<ValueTuple<string, UnityAction>>. Every lambda is wrapped in (UnityAction)(…), which adds parentheses and hides the logic. Neither site needs the cast. The parameter type lets the lambda convert to UnityAction. The tuple literal inside a collection initializer whose element type is (string, UnityAction) converts the same way. So I drop the cast and its extra parentheses and leave the bodies alone: setting facingDirection, setting complete, and calling Continue.

Other sites get the same treatment: ScreenFadeInOut callbacks, the marriage dialogue responses, the (byte[])null passed to useEvent, the typed nulls passed to SetClothingLayer, and the EnemyBehavior cast on InstantiateEnemy. A bare null is only safe where no overload becomes ambiguous. The InstantiateEnemy cast only goes away if that method already returns EnemyBehavior. The compiler checks both, so the real test is a clean build. Behaviour should not change, and the cutscenes should still continue after the path or fade finishes.